Several physics assertions in the level object tests assume the engine steps at 60 frames per second, dividing velocities and gravity by 60. If the test engine's frame duration is changed, these tests break even though the game logic is fine. The expected values should follow the engine's actual frame time, not a fixed rate.

In LevelObjectTests, the impulse check after two frames compares the rigidbody's vertical velocity with candidates worked out as a / 60f - 2 * 9.81f / 60. The Porco jump check expects 10 - 9.81f / 60. Both are really "impulse or gravity times one frame's duration", but they write that duration as a literal 1/60. The same test already calls Engine.Run(2 * Engine.FrameTime) and divides by (1 + Engine.FrameTime), so the frame duration is partly parameterized and partly hardcoded. Any change to Engine.FrameTime would leave these expectations wrong while the nearby calls adapt.

My fix is to replace each / 60 with * Engine.FrameTime so that each expression keeps its meaning. The tolerances stay as they are: 0.01f for Assert.Contains, two decimal places for Assert.Equal. PlayerTests has the same issue in its jump velocity check, 900f / 60 - 9.81f * 4 / 60, so I convert that one the same way. Other tests probably still contain bare 60s and need a search. With FrameTime at 1/60, results are unchanged. Running them at a different frame time would confirm the decoupling.